Several methods in this file build a value into a local variable and return it on the very next line. The temporaries add noise without adding meaning. Tidy these spots so each method returns its expression directly, with behaviour unchanged, as part of a wider readability cleanup across the codebase.

The enumeration method stores GetFileNames().Select(f => GetFileDescriptor(f)) in a local called files and then returns it. GetFileDescriptor does the same thing with a descriptor built by an object initializer that sets Name through NormalizeFileName, LastWriteTime through GetLastWriteTime, and Hash through GetLazyFileHash. Neither local is used for anything else. I'll return the expressions directly, which matches how the class-descriptor code is being tidied alongside. Keeping the temporaries for debugger breakpoints isn't worth the extra lines here.

The main thing to keep intact is the laziness the comment describes. File names are read right away when the method runs, but descriptors are built only when the sequence is enumerated. So every enumeration reads size and time again and gets new hash holders. Returning the Select directly keeps that, as long as I don't add ToList or ToArray. No callers or overrides need to change. A test should check that enumerating twice produces separate descriptor instances, and that a write-time change between enumerations shows up.